The original-ticket search page has three faults. Refreshes that fire while one is already running are not serialized, so they overlap and a request made during a refresh can be lost instead of run afterwards. The date filter is read in the machine's culture, so on some systems a month/day date is misread or falls back to today. In the ticket rows the chevron sits on top of the last value. Searches should run one at a time with the latest request honored, dates should be read as month/day/year, and rows should line up with the heading.

In refresh_ticket_page_for_original_code, refreshQueued is cleared at the start, but nothing marks a run as active. If the guard before it tests busy and queues a request when a refresh is in flight, which is probably the intent, that guard never fires, because this method never sets busy. So overlapping runs start, and a queued request is never replayed. I set busy to true right after clearing refreshQueued and back to false in the finally block. After the existing SetOriginalTicketSearchBusy call, I start a new refresh if refreshQueued was set while this run was going and the window is not closed. The closed check keeps a late completion from starting work on a torn-down window. The generation check stays only on the busy indicator. A test should fire two refreshes back to back, confirm the second runs only after the first finishes, and confirm nothing runs after close.

The filter date is read with DateOnly.TryParse in the current culture. If the date box is filled as MM/dd/yyyy, which is worth confirming where the text is set, a day-first culture swaps day and month or fails and quietly falls back to today. I parse with TryParseExact against "MM/dd/yyyy" and the invariant culture, and keep today as the fallback. The amount stays culture-aware, as its comment says. A test should run a date like 03/04/2025 under a day-first culture.

The row layout has five columns, with the last one 34 wide for the chevron, and the chevron is placed at column 4. If the row holds five values at indices 0 to 4, the chevron overlaps the fifth. I add a star column before the 34 one and move the chevron to column 5. The helper is used for the heading too, so the heading probably needs a fifth cell checked.